In the Stereo to Mono window's output type dropdown, the "tiny .wav" option sits at the top, ahead of the standard 16-bit and 24-bit .wav choices. The standard formats should come first, with tiny .wav listed after them, so the first entry is the common choice.

Right now outputTypeDropdown's items start with the tiny .wav (705kbps) entry, followed by 16-bit .wav, 24-bit .wav, .mp3 and the Wwise entries. I want 16-bit and 24-bit .wav at the top and tiny .wav right after them, in third place. The .mp3 and Wwise entries keep the same positions, because only the first three items change order.

The catch is that the dropdown is probably read by index elsewhere, for example through a SelectedIndex switch that picks the encoder, a default selection, or a saved setting. Each of the first three items gets a new index, so that mapping has to be updated at the same time. Otherwise picking 16-bit would produce tiny output. I'm keeping the index-based approach rather than switching to matching on item text, to keep the change small. A test should check that picking each of the first three entries produces its own format, and that .mp3 and Wwise still behave as before.